The shared stat, slot and spec enums now use PascalCase member names, and this simulator file still refers to the old spellings. It uses shouty stat constants like MELEE_MAINHAND_ITEM_DAMAGE and STAMINA, lowercase slots like mainhand and trinket1, and underscored specs like Warrior_Arms, so the project no longer builds. The file should use the current names everywhere, matching the player, unit and tank-model code. Gear totals, set bonuses, the per-spec stat summary and the raid-buff spec table must still carry the same meaning under their new names.

This file builds gear stat totals. It adds weapon damage per hand when an equipped item is a weapon and its slot is mainhand or offhand. It scales trinket stats, treating negative property values as ratings. It applies two set bonuses, -207 and -205, once at least two pieces are worn. It then reduces the totals to a per-spec summary, and at the bottom it maps raid buff types to the specs that provide them. All of this refers to WowStats, Slots and SubSpecs members by spellings that the enums no longer define, so nothing here compiles.

The fix is a straight rename against the current enums, and it follows the names the other simulator files already use. Weapon damage goes to MainHandDamage and OffHandDamage. The Brain Trust bonus increments BlockAmount, which is the member the player code now uses for that bonus. Sea Sisters increments Intellect. Slots become MainHand, OffHand and Trinket1. Specs in the raid-buff table become WarriorArms, MageFrost, DemonHunterVengeance, MonkBrewmaster, PriestShadow and the rest, which match the names used for ally specs and tank avoidance checks.

The summary method needs more care than a find-and-replace, because several old names do not map to a same-named member. Under the current enum the slots the summary fills are Stamina, Armor, BlockAmount, Indestructible, None, Leech and Dodge. The secondary budget that the local variable called versatility carries is read from None and written back to None. It is then copied into Leech and Dodge for tanks, and into Leech only for healers. I am keeping the variable name, but I will rewrite the comment so it says the budget lives under None and is copied into leech and dodge. The old comment talked about avoidance, armor and dodge, and that would mislead once the keys change. I still need to check that whatever reads this summary expects these same keys.

A few behaviours must stay exactly as they are. The primary stat still comes from StatConstants.PrimaryStatBySpec. Casters still get no weapon damage. Dual wielders still get mainhand damage copied into the offhand slot, not their own offhand value, as the existing comment says. Both set bonuses keep their two-piece threshold, and the trinket rating path still negates the property value before scaling it with the first trinket slot. Both weapon-damage blocks, the top-level one and the one nested inside the later loop, need the same treatment. If one is left on the old names, the file will not build.

I am not changing the tank and healer branches or the caster and dual-wield checks, only the keys they write. The empty buff sets, AgilityStrengthLow, IntellectLow, None and StaminaLow, stay empty. Other files are moving to the same names at the same time, and anything still on the old spellings should show up as build errors.

For tests, the main points to check are these. A tank summary should have Leech and Dodge equal to the None value. A healer summary should have Leech but no Dodge. A DPS summary should have neither. A dual-wield melee spec should report OffHandDamage equal to MainHandDamage, and a caster should report neither. With two pieces of set -207 the total should include the Brain Trust amount under BlockAmount, and with two pieces of set -205 it should include the Sea Sisters amount under Intellect. With one piece of either set, nothing should be added.